The wrapper has no way to read back a single filter (its protected path, its flags and its process whitelist) from the back-end protector as a managed object. That is needed to report the directory-to-whitelist filters currently set on the back end.

The native entry point BP_GetFilter, given an index, points path and whitelist at the back end's own UTF-16 strings. So I copy each one into a managed string with new string(char*) and free nothing. A zero return means the lookup failed, so I throw and include the id. Without the id, a caller walking the indices up to BP_GetNumFilters would not know which one broke. The raw flags cast straight to FilterFlags, where only AllowReadOnly is defined.

The whitelist is copied in index order, and an empty whitelist is fine when count is zero. Order matters because WhitelistsMatch compares by position. Filling the list with Add assumes the ProtectorFilter constructor creates Whitelist, which still needs a look. I keep the helper private because the filter-listing method below it is probably its only caller. Tests should pin flag round-tripping and that whitelist order is preserved.